The test model used for the piping commands builds only rigid pipes, and its VRF layout has a single refnet on each of the liquid and gas sides. Two real-project situations therefore go untested. One is a hydronic system with a flex pipe in it, whose type and sizes must be exported like any other pipe's. The other is a VRF system where a refnet feeds another refnet, where each gas pipe must be sized from the same refnet or unit as its liquid twin. The fixture should be able to build both, so tests can cover these situations.

Today every pipe in the fixture comes from `Pipe.Create` with the model's `PipeType`. The same method then sets the diameter, adds the pipe to the system with all its connectors and connects its ends. In the hydronic model, P1 to P8 are all ordinary pipes. The VRF model has one liquid refnet and one gas refnet, each with unit 2 hung straight on it. The shared-parameter bindings cover `OST_PipeCurves` but not flex pipes. So a flex pipe in the model could not carry volume flow, velocity, pressure loss, temperature or power values, and writing them would probably fail.

For flex pipes I need a type in the document, with the same roughness as the steel segment so the hydraulics stay comparable. I also need a way to create one between two connectors. The wiring after creation (diameter, system membership, connecting start and end) is the same for both kinds of pipe. I'll move it into a generic helper constrained to `MEPCurve`. The existing `Pipe` overloads still return `Pipe`, and the flex helper returns `FlexPipe`. That is better than making `Pipe` return a base type, which would force casts on every caller. The flex helper only takes two connectors, with no free end point. A flex pipe here always runs between two real ports, and the host's `FlexPipe` constructor takes both end points anyway. The flex curve category gets the same parameter set as pipe curves, done by looping over both categories and not by duplicating the list.

In the hydronic model I'll turn P7, the return from unit 2 to the collector's second branch, into the flex pipe, and update the summary to say so. Its field type becomes `FlexPipe`. Any test that passes `m.P7` where a `Pipe` is expected needs a look. The line count in the export should stay 8, since P7 remains one line. The export test should now pick each line type by ID. It should check that the flex type's fixed sizes take the velocity limit row only up to 20 mm nominal, with null above that.

For VRF I'll add an optional switch for a second refnet pair, defaulting to off so every existing caller gets the same model. When it is on, a third indoor unit is placed. A local function builds "unit 2's side": either unit 2's port directly, or a new refnet whose inlet is returned and whose outlets pipe on to units 3 and 2. It takes a y offset, 0 for liquid and 1 for gas. This keeps the unit 2 port positions the same as before, at x 10 and 11. Each refnet also sits at its own y position. Unit 3 is null when the switch is off, so the loop that sets unit data filters nulls with `OfType<FamilyInstance>()`, and unit 3 gets the same model and powers as the others. P3 and P6 now end at the inner refnets' inlets. The pipes beyond those refnets aren't kept in fields, because tests reach them only through traversal.

Edge cases I'll keep in mind: the refnets share a family type with the outer ones, so type lookups must not assume one refnet per system side. The generic join must still connect `to` only when one is given, as before.

A test should pin down, through the VRF calculation's private child map, that P2 and P5, and P3 and P6, map to the same child. That proves gas pipes are sized from the refnet or unit their liquid twin is sized from, even one level deeper. Other files also change, for example the join-open-ends command's rejection of more than two pipes. Those don't touch this fixture.